In the motor selection dialog, pressing OK on the NEMA or Velnerix tab with no row chosen still treats the click as a confirmed choice. The project motor should stay exactly as it was, and the main window should keep its default motor fields editable.

Right now okButton_NEMA_Click and okButton_Velnerix_Click set DialogResult to OK and call GetSelectedNEMAMotor or GetSelectedVelnerixMotor. Then they go straight into the pole-count branch. At 8 poles or fewer that branch copies catalogue data into the project, and above 8 it sets NoMotorData. None of this checks whether listView_NEMA or listView_Velnerix has anything selected. An empty selection therefore falls through as though a motor had been picked, and the caller sees OK.

My fix is to check SelectedItems.Count after the getter runs. When it is zero, I switch DialogResult to Cancel and return before the copy. I use Cancel because setting DialogResult already closes the form; the caller then leaves the motor alone instead of acting on a non-choice. The getters probably already cope with an empty list, but I still need to confirm that. A theory test over both lists should clear the selection and press OK. It should then assert that the type designation is unchanged, IsDefaultMotorSelected is still true, and ratedPowerTextBox is not read-only.